The shared UI helper class lacks some small things the bag, hire-result and role screens now need. They should show an item's localized name in its quality colour (blue, violet or orange, as the design's Setting rows define them, with other qualities left plain). They also need to frame a hero by its evolve star and to centre a run of icons around a point. Without shared helpers, each screen would write its own version and they would drift apart.

Right now the class only holds helpers for finding children, filling labels and resetting a scroll content's local position to zero. I'll add a quality-to-colour helper that maps 2, 3 and 4 to the Setting keys "Blue", "Violet" and "Orange". It wraps the text in NGUI's "[colour]…[-]" markup. Any other quality returns the text untouched, so callers can pass any quality safely. I'm reading the colour from the Setting table rather than hard-coding hex, so design can retune it. I assume the row's Value is the bare colour code NGUI expects, and I still need to check that against the table. An item-name helper then combines the item config's NameKey, localization and its Quality. The hero frame is just the sprite name "slot_<star>_1", the same convention head quality frames use.

For centring, the first offset is -interval*(count-1)/2. Each later item steps by the interval along x or y, and the other two coordinates of the centre stay fixed. The loop also stops at the end of the list, so asking for more than the list holds doesn't throw. List<Transform> needs System.Collections.Generic imported. Tests should check that qualities 1 and 5 come back plain and 2–4 come back wrapped. For centring, three items at interval 10 should land at -10, 0 and 10, in both directions, and start+count past the list's end should be tolerated.